When a bag is destroyed on a conveyor, the destination flight's expected bag count drops even when the bag is an arrival, which corrupts that count. Also, an arrival that reaches its claim area restarts its conveyor coroutine in the same frame, which risks a tight loop. Both should behave correctly.

In the destroyer branch, the coroutine looks up the CommercialFlightModel for AssetModel.destinationObjectReferenceID. If one is found, it reduces the expected count, and the comment gives the reason: a destroyed departure bag will never be loaded. That reasoning only holds for departures. An arrival bag whose destination reference also resolves to a flight would wrongly shrink that flight's expected count. So I add a check that AssetModel.travelDirection is Enums.TravelDirection.Departure. I don't touch the destroyer interaction above it.

At the final waypoint, a BaggageBayDeparture node switches the action to ParkAtBaggageBay before SetNextActivity. Every other node type keeps the current action. Per the comment, that makes SetNextActivity restart this same coroutine immediately, probably with no frame break, which could loop or re-enter synchronously. I yield one frame in that else branch only, so the departure path stays unchanged. Tests should check two things: destroying an arrival bag leaves the flight count unchanged, and an arrival reaching its claim area restarts the coroutine one frame later rather than in the same frame.